The quest scripts have misleading and misspelled names that make them hard to read and maintain. The trapped-chest trigger handlers are spelled "Treadure" instead of "Treasure", across several quests. In this quest, the constant for the item given in the weapons room is named after an axe, but the message the players see says the item is Borin's Armor. Local variables have throwaway names like "form", "bobby" and "dude". I want these names to say what they hold, spelled correctly and consistently across quests. Gameplay must stay exactly the same: same item ID, same messages, same damage.

This quest registers three special treasure rooms in RegisterTreasureCells, keyed 8, 1 and 6. Room 8's handler shows a message naming the reward as Borin's Armor and then adds an inventory item. That item is looked up by a constant called itemIDAxe. Room 1 is trapped. Its search-and-trigger handler is spelled TreadureRoomCSearchTriggerHandler. Its siblings are TreasureRoomCHandler, TreasureRoomCSearchForTrapsHandler and the others. The trigger handler and the disarm-failed handler both fetch CharacterHealth into a variable named dude and apply -2 health. The weapons-room handler stores the Inventory in a variable called form and the item in one called bobby.

Nothing here is broken at runtime, but the names mislead. "Axe" next to a message about armor invites someone to assume the wrong item. "Treadure" breaks searching: grepping for TreasureRoomC misses the trigger handler. I'll rename the constant to borinsArmorItemID and keep its GUID value exactly as it is, because that value is what the item lookup depends on. The locals become inventory, borinsArmor and health, which matches the variable name some other quests already use for CharacterHealth.

The handler is private and is only referenced inside this class, in the initializer that builds the QuestRoomSpecialTreasure for room 1. Renaming it only means updating that one delegate assignment in the same file. I considered keeping the old name as a forwarding alias. There is no reason to: nothing outside the class can bind to a private method by name. Unless something reflects over method names, which seems unlikely for coroutine delegates but is worth a quick search for the string "Treadure".

The same misspelling exists in other quest classes, for rooms A, B and C. Fixing it only here would leave the codebase inconsistent, so I'll do the same rename there, in both the method declaration and the initializer that assigns it. While in those files I'll also fix two other misleading names. One is a variable called netidentity that actually holds a HeroActor. The other is balurTeleportAlive, which holds a CharacterHealth. The Mirror [Server]/[Client] attributes stay on every method.

The message strings need care. The trap message in this quest says 2 body points. The disarm-failed message also says 2. Both handlers call AdjustHealth(-2), and that stays untouched. The Debug.LogError text for a missing CharacterHealth stays the same, and so does the early yield break when the component is missing. The null check on Inventory before adding the item keeps its current form. I'm not touching the "HeroActo" typo in a log message elsewhere, because that is log text rather than a name and outside the scope of a naming cleanup.

There is little to test that the compiler doesn't already cover. Any missed reference to a renamed member fails the build. Still, a test should pin down the behavior. Searching room 8 should add the item whose ID is 741180e0-2432-471d-a04e-adeb03e3189c. Triggering or failing to disarm the room 1 trap should reduce the hero's health by 2. Each quest's trapped room should still have its SearchAndTriggerTrap delegate wired to the correctly named handler.